The Lua binding registration for UIBaseScreen is hard to read. Register fills its method and field tables through a chain of throwaway aliases with meaningless names like array2…array9, reference…reference7 and text…text7. Lua_Eq likewise uses opaque x/y. Anyone adding or auditing a binding has to trace which alias points at which slot. Please tidy this wrapper so every local says what it holds and redundant aliases disappear. Lua must see exactly the same thing afterwards: the same six method names, the same read-only IsShow field and the same UIBasePage base type.

Register currently builds a six-element LuaMethod array. For each slot it copies the array reference into another local (array2, array3 and so on), takes a ref to one element, stores the Lua-visible name in a textN string, lazily fills the cached delegate, and assigns a new LuaMethod through the ref. After that it aliases the array yet again as libs. The single IsShow field goes through the same steps with array8, array9, reference7, text7, and then fields. Every alias points at the same array, so none of them do anything beyond adding indirection. In Lua_Eq, x and y say nothing about which argument is which.

The need is purely legibility. Behaviour has to stay exactly the same, so I am going to rename and remove aliases and leave the logic alone. I'll name the arrays methods and fields, and give each slot ref and name string a name that matches its entry: openSlot/openName, closeSlot/closeName, showSlot/showName, getClassTypeSlot/getClassTypeName, luaEqSlot/luaEqName, isShowSlot/isShowName. The "New" entry maps to cachedCreate and _CreateUIBaseScreen, so I'll call its locals createSlot and createName to match the cached field rather than the Lua string. The arrays go straight into LuaScriptMgr.RegisterLib, so libs and the second fields alias go away.

I did consider a collection initializer like new LuaMethod[] { new LuaMethod("Open", cachedOpen ??= Open), ... }, which would be shorter. But it changes the shape more than needed, and it might depend on a C# language version this Unity project may not target. It would also stop looking like the neighbouring wrap classes, which probably share the current pattern. Keeping the ref-slot structure with proper names is the conservative choice.

Things I must preserve: the Lua string names, including "New" for the constructor and "__eq" for equality; the array sizes of 6 and 1; the order of slots; the null-check-then-cache logic for each delegate, so a delegate instance is created at most once; passing null as the setter for IsShow, in line with the existing read-only comment; and passing typeof(UIBasePage) as the base type. In Lua_Eq I'll rename x/y to left/right and keep the `as UnityEngine.Object` casts and Unity's overloaded ==. The existing comment about non-Object values and destroyed objects comparing equal as null stays accurate, so I'll leave it. The result variable o can stay as it is, since it is local and obvious.

Nothing outside this method should need to change, because only locals are renamed and the static cached fields keep their names. I should still check that no other code relies on this class's locals by reflection. That is unlikely for locals, but worth a quick search for any generator template that emits this file, since regeneration would bring back the old names.

For verification, a test that registers UIBaseScreen in a Lua state should confirm that UIBaseScreen.Open, Close, Show, New and GetClassType resolve, that IsShow reads correctly and rejects assignment, and that __eq returns true for the same screen and false for two distinct live screens. It should also check that inheritance from UIBasePage still resolves base members. Equality on two non-Object values, which both cast to null, should stay true, so that case pins down that Lua_Eq behaves the same after the rename.